The branch offices now live in the tenant enum, which gains Henenlui, Acuario and TallUnit. Picking one of these offices, including Henenlui, the default office, fails: there is no database name for it, so the header cannot select a database. Each of the three offices needs its own database name, in the same style as the other tenants. Pages also need a consistent way to get the address of each navigation place. Failed backend calls should show a message that matches what the call was doing.

Today `ToDatabase` maps every tenant up to Cancun to a "tg_" name and throws `ArgumentOutOfRangeException` for anything else. `DefaultHeader` passes the stored tenant id through `To<TenantId>().ToDatabase()`. `GetBranchOffice` returns `TenantId.Henenlui` when the call is uncached, and that same value is the fallback for `tenant_id` in storage. So a fresh session would probably hit the throw. I'll add "tg_henenlui", "tg_acuario" and "tg_tallunit", which follow the existing lower-case pattern, rather than adding a fallback default. A silent fallback would point an office at the wrong database.

For navigation I'll add an extension on `NavigationPath`. It keeps the routes that pages already use (Root, SalesAll, SalesControl, Statement, and Payroll's "/Payrolls") as explicit cases. Every other value gets an address built from its PascalCase name: the first word, then the rest joined with hyphens, all lower case. I prefer this to listing every member by hand. The edge cases need a check. The pattern `[A-Z][a-z]*` splits runs of capitals into single letters and drops any digits. A name with no matches would fail on `words[0]`. I'll also map `ServiceType` Add, Update and Delete to the matching `NotificationMessage`, with Get as the fallback. Tests should cover `ToDatabase` for the three new tenants, each explicit route, a derived case such as DirectoryCustomers giving "/directory/customers", and the Get fallback. Other callers that still use `BranchOffice` probably need a look as well.